The hub and the clients disagree on message type names. The turnstile manager, the device session and the terminal session each match against their own differently spelled names. I want one shared set of protocol message types that travels on the wire by its exact name, for example "JOB" or "CATRACAS", so the hub and every client dispatch the same messages without drift. The turnstile manager has to follow that naming.

Right now GerenciadorCatracas.AoReceberAsync switches on PascalCase members: Catracas, Credenciais, AcessoDecisao, AcessoEventoOk and CatracaLiberar. Other sessions use names like PRINT_JOB, PING, TURNSTILE_LIST and HbRequest. The root cause is that there is no single agreed vocabulary. The shared MessageType enum is being defined with upper-snake members and a JsonStringEnumConverter, so each member's name is the literal string on the wire. Once that is in place, the turnstile manager's cases have to use CATRACAS, CREDENCIAIS, ACESSO_DECISAO, ACESSO_EVENTO_OK and CATRACA_LIBERAR. The deserialization and handling inside each case stay as they are.

I could keep PascalCase members and map them to wire strings with attributes or a naming policy. But making the member name equal to the wire string means there is nothing to keep in sync. DispositivoSession forwards exactly these five types to the manager, so its case list must match the manager's switch. Otherwise a type could be forwarded and then fall through unhandled. TerminalSession needs the same rename. Tests should check three things: a message serializes with its type by name, for example "NACK". GetMessageType returns that type. Unknown names, numeric strings, a missing type or invalid JSON all give null.